Clean up redundant casts across the mod's code. Lookups like GetComponent on a TerrainModifier, a Canvas or a Piece are wrapped in casts to Component or to the same type they already return. This clutter makes the terrain-radius scan and other spots harder to read. Behaviour must stay identical.

Both loops that compute the largest terrain-modifier radius walk over TerrainModifier instances. One loop is over prefab components and the other over FindObjectsOfType. Each skips entries that are null, that lack m_playerModifiction, or that have no ZNetView, and the ZNetView check casts tm to Component first. TerrainModifier is a MonoBehaviour, so it already inherits GetComponent from Component. The cast changes nothing at runtime and only adds noise. I drop it in both places and leave the filter order unchanged. The RaioModificador, Finito and NaN handling also stay as they are.

The same pattern shows up elsewhere. There is a redundant "as CraftingStation" after a generic GetComponent<CraftingStation>() call, and a Canvas is cast to Component before .transform. I remove those too, so the codebase treats these calls consistently. No test needs new assertions, because the result must be bit-for-bit the same. The existing behaviour of the radius scan, including NaN on a non-finite or negative radius, should still hold.